When a production line name contains a slash or backslash, the saved report may end up outside the run's report folder or in an unintended subfolder, depending on the platform. The report file should always sit directly in that run's folder, while the report itself still shows the line name as entered.

SanitizeLineName strips from the line name every character in Path.GetInvalidFileNameChars, collapsing each run into one underscore. That set depends on the platform, and on some platforms one of the two separators is probably a legal file name character. So a name like "L-01/x\y" can keep a separator, and the report path built from it may leave the timestamp folder. I am adding both '\' and '/' explicitly to the forbidden set rather than trusting the platform list. I am not using Path.GetFileName, because that would silently drop the leading part of the name. Adjacent separators and other invalid characters still collapse into a single underscore.

Only the file name changes. The HTML must still carry the raw line name. The exit-report test should set LineName to "L-01/x\y" while the run is in progress. It should then assert that the directory of the status path equals Path.Combine(DirectoryMgr.ReportRootDir, report.Timestamp), and that the table shows "L-01/x\y" unchanged.